When a user signed in with Facebook reopens the app, the session is remembered and the menu appears. The current test does not cover everything that should happen next. The menu should greet the user by first name, and the payment-type and document-type catalogs should be reloaded. The test should also confirm that the unregistered-Facebook alert leaves the user back on the login page before the retry.

Today the Facebook login test makes the first attempt with no configured profile and waits for the FacebookNoRegistrado alert. It then retries immediately with Ana's profile. After that it clears App.User, restarts with conservarDatos: true, and checks only that MainPage is a GenericMenu with NumRel 1 and that "pconfb" is "1". Two gaps follow. First, the retry can fire while the alert's loading state is still active, so I want to wait until Anfitrion.PaginaActual is the login page again. Second, nothing checks what the remembered-session path restores besides the user.

To make the catalog check meaningful, I'll reset App.CollectionTipoPago and App.CollectionTipoDocumento to empty ObservableCollections before Entorno.Iniciar. Otherwise, data left over from the first login would satisfy the assertion. Then, once the menu is up, I'll wait until the ListSub header reads "Ana" and both collections have items. I'm using Anfitrion.Esperar rather than immediate asserts because the greeting and catalogs probably load asynchronously after the menu appears. The production side probably needs the remembered-Facebook path to set the header and fetch the catalogs. That still needs a look in the startup code.